The AUTOSAR loader code has several misspelled or misleading names. The schema file name property on LoaderSymbols is spelled "AutorsarSchema". The XSLT transformer local in PatchSavedFile is called "transformr". The variable holding the executing assembly's directory is named as if it were the assembly itself. Callers are also forced to type the typo. I want these names spelled correctly and made descriptive, with no change in behavior: the same schemas are loaded from the same paths, saved files are patched the same way, and validation issues are reported as before.

At present, LoaderSymbols exposes the AUTOSAR schema file name "AUTOSAR_4-2-2.xsd" through a property misspelled AutorsarSchema. The schema setup code reads it and builds a path from the executing assembly's directory, the SchemaDir "Schema", and that file name. It does the same for "xml.xsd". The directory comes from Path.GetDirectoryName on the assembly Location, yet the local is called executingAssembly, which suggests an Assembly object rather than a path string. In PatchSavedFile, the XslCompiledTransform is named transformr. That is just a dropped letter, and it makes the load and transform calls read awkwardly.

I rename the property to AutosarSchema. Because it is internal, the only callers are inside this assembly or a friend assembly named by InternalsVisibleTo. The schema setup is one caller. I still need to search the project for any other reference to AutorsarSchema, and update tests too if InternalsVisibleTo exposes the property to them. A compatibility alias would keep the typo alive, and for an internal symbol it is not needed. I rename the local to executingAssemblyDirectory and the transformer to transformer. These are plain identifier changes. The paths passed to StringUtilities.AppendWithBackslash stay the same, the stylesheet from StripEmptyElements.Stylesheet still goes through the same XmlReader, and the temp-file-then-move sequence does not change.

HandleSchemaValidationIssue copies e.Severity into a local named severity and then switches on it. That local adds nothing, so I switch on e.Severity directly. The case arms, including the XML_VALIDATION_ERROR error record, stay as they are. ValidationEventArgs.Severity is a simple property read, so reading it once inside the switch behaves the same as reading it into a variable first.

No behavior should change, so the existing tests should pass untouched. The useful checks are that the reader settings still hold both schemas under the AUTOSAR and XML namespaces, resolved from the Schema folder next to the assembly. A document that violates the schema should still add an error record through the validation handler. A saved file should still come out with empty elements stripped. If no test covers schema loading, a small one that builds the settings and asserts both namespaces are present would guard the renamed property.